The provider caches in Seagull.Data.Core pair each ConnectionType-keyed dictionary with a sibling named only by a "2" suffix, which hides that the sibling is keyed by connection string. Readers have to dig into the code to tell the two apart. Give these caches descriptive names, with no change in behaviour.

ProviderRestrictionsSingleton holds two caches. _restrictionsDictionary is keyed by ConnectionType, and _restrictionsDictionary2 is keyed by string. In the sibling classes the string-keyed dictionaries are the ones used for OLEDB, ODBC and UDL, looked up and filled with the connection string. The connection string is used there probably because one of those connection types can point at many different providers. The "2" says none of this, so I'm renaming the field to _restrictionsDictionaryByConnectionString. In this class I only need to change the constructor initializer and the private field declaration. No other uses of the field in this class need updating.

For consistency I'm applying the same suffix everywhere in the pattern. That covers the data source information schema dictionary, the data types schema dictionary, and the begin and end quote dictionaries. The change is purely a rename of private members, so behaviour stays the same. A clean build is the real check, and the existing tests for the provider caches should still pass without any edits.